While a win is still untaken, the round clock is supposed to stay frozen. The timer text in the UI still changes anyway, because the socket's countdown writes to the same label. The shown timer should stand still until the player presses Take, so the display matches the frozen round.

In this test host setup, SocketUIBinder's timerText is pointed at UIManager's m_TimerText. ApiHandler also drives that label and freezes it while a win waits to be taken. The socket countdown goes through the binder, so it probably keeps rewriting the same text every tick, and the "frozen" clock visibly keeps counting. I could guard every write in the socket timer code with the frozen flag, but that spreads freeze logic into another path. It is simpler to give the binder its own TextMeshProUGUI, a separate "SocketTimerText" object. The socket countdown then lands there and never touches UIManager's label.

In the same change, the socket tick handler stops reopening betting and stops showing the game-over popup while ApiHandler.Instance.isTimerFrozen is set. The test should read UIManager/m_TimerText, wait a few seconds, and assert that the text is unchanged before Take is pressed.